The setup methods in the Level116 obstacles script use meaningless local names: `gameObject`, `gameObject2` and `gameObject3`. In `UpdateText` and `SetHighScore` the numbering even skips 2. A local called `gameObject` also hides the component's own `gameObject` property. Reading which object is the cell piece, which is its Extra source and which is its Bg, or which is the Instructions text or the Scripts holder, means re-reading every `Find` call. I want names that say what each object is, matching the other level obstacle scripts, with no change in behaviour.

Today the nested row and column loop in this script looks up three tagged objects per cell: "Col"+j+"Row"+i, the same tag with "Extra", and the same with "Bg". It copies seven flags from the Extra object's `ObstacleObjectMaterialController` onto the main object's `ObjectManagingObstacles`: inScene, clear, brick, milk, wrapper, extraWrapper and bars. When inScene is false it disables all three renderers. All of that is written against `gameObject`, `gameObject2` and `gameObject3`. The comments have to explain which is which, because the names don't.

The same pattern repeats in the small setup methods. `UpdateText` finds "Instructions" and "Scripts". `SetTimer` and `SetTimerOff` find "countdownTime". `SetMovesVariable` finds "moves". `SetHighScore` finds "ScoreGoal" and "Score". Each result goes into a local named `gameObject` or `gameObject3`. Naming a local `gameObject` inside a MonoBehaviour shadows the inherited `gameObject` property. It works, but a reader can easily take it for the script's own object.

The fix is a pure rename. In the cell loop I'll use `columnObject` for the piece, `matchObjectExtra` for the flag source and `bgObject` for the background. Those are exactly the names the Level122 and Level126 scripts are moving to, so the level scripts stay parallel and can be diffed against each other. For the setup methods I'll pick names from what is looked up:
- `instructionsTextMesh` and `scriptsGameObject` in `UpdateText`
- `timerTextMesh` in both timer methods
- `moveControl` in `SetMovesVariable`
- `scoreGoalObject` and `scoreObject` in `SetHighScore`

`timerTextMesh` is slightly loose, since the code only reads a `timerController` from that object, but it keeps the two timer methods consistent.

I could go further and cache each `GetComponent` result in a typed local instead of casting the same lookup seven times. I'll hold back, because that changes evaluation shape rather than just names. The goal here is readability with identical behaviour, and a rename is trivially reviewable. I'll also keep the separate declaration and assignment lines, and leave the existing comments alone. They describe behaviour, and they still read correctly with the new names.

Edge cases are about not altering semantics. Every `Find` and `FindWithTag` call keeps the same string. The inScene check stays a negation of the copied flag. The renderers are still only switched off, never on. `levelScore` is still reset to 0 in the same call that sets `highScoreGoal`. The timer still gets `timerLength` or 10000000. Each new name must be unique within its method so nothing collides. I also need to make sure no remaining line in a method still refers to an old name. Otherwise a leftover `gameObject` would silently bind to the inherited `gameObject` property and compile anyway.

Other level obstacle scripts are getting the same treatment: Level122, Level126 and Level137 use the same cell-loop names or similar descriptive ones. The remaining level scripts probably need a look for the same leftover names. A test should pin down that behaviour is unchanged. With a scene where every Extra cell has inScene true, all 81 main objects should receive the copied flags and no renderer should be disabled. A cell whose Extra inScene is false should end up with all three renderers off. The Instructions text, the win and lose messages, the timer fields, the moves fields and the score goal should receive the same values as before.